The file-system listing DTO has accumulated clutter that makes it harder to read than it should be. The local in both GetDirectory and GetFile carries the doubled name foldersFolders, even though GetFile returns files. The parsing routine for a single FileSystemObject reads values into a temp variable that is never used, casts an int offset to int, and calls Replace on the name a second time while discarding the result. I want this tidied so the code says what it means, with no change to what the listing returns or how entries are parsed.

Right now GetDirectory builds a list of directories, leaving out "." and "..", into a local called foldersFolders. When a folderPath is given, it replaces that list with every entry whose Path contains the substring, files included. GetFile reuses the same local name for entries whose Attribute equals Archive exactly, then narrows them by path. The name is wrong in GetFile and awkward in both. I'll rename the locals to folders and files and keep the queries exactly as they are. That includes the odd behaviour that GetDirectory with a path ignores attributes, which is existing behaviour and outside this cleanup.

In the parser, temp is assigned from BitConverter.ToUInt32 twice and never read. Both calls read the same offsets that the real assignments to Attribute and Size read, so dropping them changes nothing. offset is declared with var from the literal 0, so it is already an int and the (int) cast on GetString is noise. The line fsObject.Name.Replace("\0", "") on its own does nothing, because strings are immutable and the result goes nowhere. The assignment just above it already strips the NUL padding. All of these come out.

The same kind of cleanup is happening in the measurement and comms classes: redundant casts on startOffset, misleading UShort_ names for values read as UInt32, and variables declared and then assigned on separate lines. I'm keeping this file in the same spirit, with no semantic edits. I'm not fixing the exact-equality attribute checks here. Folding in behaviour changes would make the cleanup harder to review.

A test should pin the parse. Take a buffer with attribute 0x10 at offset 0, a size at offset 16 and a NUL-padded 12-byte name at offset 20. It should produce Directory, the right Size and a trimmed Name, with Path "Root\\" when the given path is "\0". GetDirectory and GetFile results should also match before and after, with and without a folderPath.